Components and pages have no shared way to raise a warning or danger alert in the navigation UI, so any component that asks for the alert service cannot be created. Each user's session needs one alert service it can inject. The protected browser storage registration is also no longer wanted.

Today `AddBlazorDependencies` calls `AddProtectedBrowserStorage`, then registers `NavAuthStateProvider` and the facades (`WebReportFacade`, `NavigatedItemFacade`, `ModalFacade`) as scoped. Nothing registers the alert service from the NavAlert namespace. Any component that injects it therefore fails to resolve. I will register it in the same method, with a using for `TelleRel.Shared.Components.NavAlert`. I will make it scoped, like the facades, so each circuit gets its own alert state. A singleton would let one user's alerts reach every other user, and a transient would give each injecting component a separate instance, so a raised alert would never reach the component that displays it.

I am also dropping the `AddProtectedBrowserStorage` call. I still need to search the project for anything that injects protected session or local storage, because such a component would now fail when it is created. A test should build the provider and resolve the alert service twice within one scope, expecting the same instance, and once from a second scope, expecting a different instance.